The cardholder app service no longer compiles. Its partial class is split across several files, and some of those files define the same methods. FindControllerUser exists in more than one file, and GetAll exists twice. One GetAll copy returns a query instead of the paged result the interface declares. A few files also import namespaces the build cannot resolve or that are unused. The service should build again with exactly one definition of each method. That definition should be the one that matches the interface and the fields its input DTO actually has.

WmsCardHoldersAppService is one partial class spread over many files. In this file, FindControllerUser looks up the cardholder through the controller's user number when there is no raw card data. GetAll collects cardHolderIds and returns the IQueryable from _cardholdersManager.GetAllForView. C# rejects two members with the same signature in one class, even when they sit in different partial files. So these copies break the build alongside the ones in WmsCardHoldersAppService.4.2.cs and WmsCardHoldersAppService.cs. This GetAll also does not satisfy IWmsCardHoldersAppService, which names a paged result.

I keep the FindControllerUser in 4.2.cs, because it reads the fields FindControllerUserInput really has. I keep the GetAll in WmsCardHoldersAppService.cs, because it returns the page the interface expects. I wrap the duplicates here in #if false rather than deleting them. That stops them compiling while their logic stays readable for comparison, and each block carries a comment saying which copy is built. I fence the sibling files' duplicate FindControllerUser and SetControllerPinCode copies the same way. While doing so, I drop using directives for namespaces such as Core.Dto.SetAccessGroup, the Manage conflict DTOs and Outputs.Setup. I still need to confirm that nothing left in this file, such as GetCredentials or GetAllLoggers, relies on any of them.

One edge case needs attention. The fenced GetAll builds its result from a cardholder-id list, so any filtering it does should be checked against the kept copy to make sure no filter case is lost. A test should pin down three things: the project builds; FindControllerUser, called through the interface, returns the expected cardholder id for a controller user; and GetAll returns a PagedResultDto with the correct total count.